When a playlist's JSON is missing or parses to nothing, such as the text "null", reading a level from it throws instead of reporting failure. It should return false with no level, the same as a playlist with no levels, so callers can handle the failure cleanly.

The method sets success to false and levelInfoDto to null. It then passes jsonPlaylist straight to JsonConvert.DeserializeObject and hands the result to the PlaylistDto constructor. When the JSON reads as null, that constructor reads Identifier from a null object and throws. The existing null check on playlistDto afterwards never helps, because a constructor call cannot return null. So only the level count really decides success, and the null case crashes before that check. A null jsonPlaylist probably throws inside DeserializeObject as well. I guard both steps. I skip deserialising when jsonPlaylist is null, and I build the PlaylistDto only when the deserialised object is non-null. That makes the existing playlistDto null check meaningful, so all three cases reach the same false result: no playlist, a playlist that reads as null, and a playlist with no levels. I could catch the exception instead, but that would also hide real parse errors.

Callers also need to act on false. In the catapult services code, the branch that requests level metadata gets an else that calls HandleMetadataFailure. Without it, a match would presumably wait forever. A test should start a private playlist lobby whose playlist JSON has an empty levels array, and check that exactly one LeavePrivateLobbyEvent arrives with the ErrorGettingUGCLevelData reason.